When an episode's watched checkbox is toggled, the code that rebuilds the stored watched list also keeps its own running count of watched episodes. That count is never used, because the season label's "x/y ep. watched" figure is computed later from the episode nodes in the tree. Readers can easily assume the label comes from the stored list. The dead bookkeeping should go, and the season label should behave exactly as it does now.

At present my_WatchedCount is declared next to my_watchedList. It goes up by one for each kept entry of the split "watched" field that is not PRV_SelectedEpisode, and by one more when CK_Watched is checked. Later, inside the block that rewrites the season node text, it is overwritten without ever being read. The new value counts the parent's child nodes, other than the selected one, whose ImageKey is "Watched", plus one when the box is checked. The comment there explains why: untitled episodes in the stored list have no node, so counting the list would disagree with the tree. The early increments are therefore dead. They also mislead, because a reader might "fix" the label to use them and bring back the mismatch.

I'll delete the declaration and both increments and declare my_WatchedCount as a local at the single place it is assigned. It then lives only where it matters. I'll leave the list building, the trailing "|" trimming and the label formatting alone. The alternative of keeping the list-based count and dropping the tree-based one would reintroduce the untitled-episode discrepancy, so that's out. A test should pin the label text after toggling, with a stored watched entry that has no matching node, and check that the count still follows the tree.